Several spots in the notify API carry explicit casts that the compiler no longer needs: a cast to a read-only list inside a translating lambda, and a cast of a method group to a delegate type when building a task. They clutter the code and hide intent. Tidy them so the code reads plainly while behaving exactly the same.

In GetCurrentUserRoomTemplates, the lambda passed to Translating casts u?.DefaultRoomTemplates to IReadonlyNotifyList<string> before the null-coalescing fallback to a new NotifyList<string>. In StartListeningAsync, StartListening is cast to Action<Action, Action<ErrorInfo>> before being handed to Taskify<ErrorInfo>.ToTask. Both casts probably date from older compiler rules on target typing and method group conversion. Under current C# the lambda's result type and the delegate type should be inferable from the ToTask and Translating signatures. The same kind of cleanup goes through related files too: null passed to Setting constructors, nullable double conditionals, and a (double)1 literal.

The risk is overload resolution. If ToTask has several overloads that take delegates, or if StartListening is overloaded, removing the cast could make the call ambiguous or bind a different overload. For the same reason I need to check that the ?? still produces a type that Translating accepts. The build itself is the main test. A quick check that the room templates and the listening task behave as before would confirm nothing changed.